The flex-fare exchange test in CalmeRia.Tests checks that the fare selection dialog shows the Flex change rule with a zero fare difference. It does not check whether a waitlist notice also appears. A confirmed same-fare exchange should never show "WAITLIST", and the test should catch it if it does.

Right now the test picks the FLEX fare through FareSelectedCommand on the FlightSearchResultsViewModel. It then asserts that Shown(Current) contains "Exchange fee: 1,500 | Fare Difference: 0", and after that it accepts the T&C and holds seats. The assertion only checks for the text it expects. If the page wrongly labelled the exchange as a waitlist, the test would still pass, because nothing looks at the rest of what is rendered. I think a waitlist label could slip in through seat availability or a change rule, which the test never covers.

I'm capturing Shown(Current) once into a local variable so both assertions read the same rendered text and the page isn't read twice. Next to the existing Contains check I'm adding Assert.DoesNotContain("WAITLIST", text). The match is case-sensitive, so the test relies on the UI writing the word in capitals. I should confirm how the app actually renders waitlist status. Nothing else in the flow changes, and the later PNR page check stays as it is.